The service manager's pool of document-generator host processes is fragile. Hosts that exit remove themselves from the shared pool on a background thread while other code is reading or changing it. When no idle host is free, the manager keeps starting new ones with no limit. A host that fails to launch crashes the request instead of failing cleanly. A new host can be given the address of a host that is still running. I want the pool to stay consistent under concurrent use and host creation to give up after a bounded number of tries. A request that cannot be served should get a null result, not an exception.

Today the host pool lives in one shared list, HostProcesses, and the code reaches it directly from many places. GetServiceInstance, RefreshServices, the kill/cleanup pass, PingHost and the replacement path all call Find, Remove or ToList on it. DataImportprocess_Exited also removes entries from it. The comment in that handler says Exited is raised on a worker thread, so the list can change while another thread is enumerating or copying it. A List is not built for that, and the result can be a corrupted list or an exception partway through ToList.

I will keep the List and guard it with a lock on the list object, rather than switch to a concurrent collection. The callers rely on Find with a predicate, Remove by reference and an ordered copy for iteration. A concurrent bag or dictionary would force me to reshape all of those. I will add three small private static helpers: one copies the list under the lock, one removes an entry under the lock, and one runs Find under the lock. Every direct Find, Remove and ToList call will go through them. The single Add in StartServiceHost gets its own lock block. The loops in RefreshServices, the cleanup pass and GetServiceHost will iterate over a copy, so they never hold the lock while pinging or killing processes. GetServiceHost currently reads HostProcesses[0] and Count separately from its loop. It should take one copy and use it throughout, so the count check and the indexing agree. The Exited handler may find no match and pass null to the remove helper. List.Remove treats that as a no-op, so nothing extra is needed there.

The creation loop in GetServiceInstance has three problems. First, it has no upper bound. I will cap it at _defaultServiceLimit attempts, since that value already limits the pool elsewhere. Second, when StartServiceHost returns null, the existing comment says the loop throws. I will break out of the loop in that case. Third, the starting index is HostProcesses.Count. After removals, that number can match the address of a host that is still pooled. Before each start I will move the index forward past any address that a pooled host still holds. The existing index++ at the end of the loop stays as it is.

The method currently returns documentGenerator whether or not any host answered. It should return null unless a host was validated. Callers elsewhere probably assume a non-null result, so they still need a look to make sure they handle null.

StartServiceHost's catch block calls process?.Kill(). If Start itself failed, Kill throws InvalidOperationException from inside the catch, and that hides the original error. I will wrap that Kill and ignore InvalidOperationException so the method logs the real message and returns null. That null is the same value the new break in the creation loop depends on.

Tests should check these cases. When StartServiceHost cannot launch the executable, GetServiceInstance returns null without throwing and makes no more than _defaultServiceLimit attempts. When a pooled host already holds the address at the current count, the new host gets a different address. When a host exits while RefreshServices or the cleanup pass is iterating, no collection-modified exception occurs. When no host passes the ping, the result is null rather than a half-initialised generator.